Every test class starts the example game with its own copy of the same boot steps, and these copies have drifted. Some reset `InputManager.currentlyUsingController` and some don't, and the Input and Script tests register scenes directly rather than going through the host. Tests should share one boot path so they begin from identical state.

Right now the InputTests constructor resets the Engine, sets the persistent data path, calls `Example.Scenes.Register()` and starts "Init". Two of its tests then clear `currentlyUsingController` themselves. ScriptTests repeats the same sequence. Level, Rest and Menu tests each boot through `Host.Boot` with their own copy of the steps and their own Run helper, Level and Rest also have a Play helper, and Menu never clears the controller flag. Because of this, whether a test sees keyboard or controller names depends on which class it belongs to and on what ran earlier in the process.

I'm putting Boot, Run and Play on `TestData`, since it already holds the shared data folder. Boot resets the engine, clears the controller flag, sets the path and calls `Host.Boot`. InputTests calls it with `TextWriter.Null` because it reads no output. I'll need to check that `Host.Boot` still registers the scenes and starts from "Init". Once Boot clears the flag, the per-test assignments here are redundant. The menu tests that reboot mid-test should keep their saved settings and progression. InputNamesFollowTheDeviceInUse should still get "Q" for Launch without clearing the flag itself.